The product import update step that handles the IVA column no longer matches the tax resolver's result. It still reads `TaxTypeID` and `Porcentaje` from what `Resolver` returns, so it does not line up with that result type. The goal is that a resolvable IVA text differing from the product's current tax type still shows a preview change and writes both the tax type and the IVA percentage.

Right now, when `imp.Resolver(f.IVA)` gives a non-null value, the code compares its `TaxTypeID` with `a.TaxTypeID.GetValueOrDefault()`. If they differ, it does three things. It adds a `CambioImport` for "IVA", taking the label from `imp.Tipos` by matching `Item1`. It sets `res.Set["TaxTypeID"]`. It sets `res.Set["Iva"]` from `Porcentaje` cast to double. The resolved value now exposes its fields as `Id` and `Tasa`, so every read here has to use those names: the comparison, the `Tipos` lookup, the `TaxTypeID` write and the `Iva` write.

This is only a rename. Behaviour should stay the same. An unmappable IVA text still gives null and is skipped. A rate equal to the current tax type is still ignored. `First` still throws if the resolved id is missing from `Tipos`. `Iva` is still written as a double percentage next to `TaxTypeID`. Other callers of `Resolver`, such as `ImportExcelReglas.ValidarFila`, probably need the same rename, and I should check them. A test should use `Tipos` entries like (1, 16%) and (2, 8%) with a product on type 1 and an 8% IVA text. It should assert the preview reads from the old label to the new one, `TaxTypeID` is 2 and `Iva` is 8.0. It should also assert that a matching rate produces no change.